A graphics overlay exposes only its graphics collection. Callers cannot fade the whole overlay, hide it, or give a shared symbology to graphics that carry no symbol of their own. They have to reach into native code or symbolize every graphic one by one. The overlay should offer opacity, visibility and a renderer as ordinary managed properties.

Right now GraphicsOverlay holds a CoreGraphicsOverlay and exposes only Graphics, which is lazily wrapped. The native object already carries Opacity, IsVisible and Renderer, but nothing in managed code surfaces them. Graphic is gaining a nullable Symbol whose documentation says a null symbol defers to the overlay's renderer. That behaviour only makes sense if the overlay's Renderer can be set, so the two have to land together. I'm using thin pass-through properties with no caching or backing fields, so the native state stays the single source of truth and cannot drift from it.

Opacity is a double in the public API and a float in the core. I narrow with a cast on set, and the getter widens back, which can show tiny rounding differences. For Renderer, I read through Symbology.Renderer.CreateFromCore and write value?.CoreRenderer!, so null clears it. I still need to check that CreateFromCore returns null for a null core renderer. Tests should cover round-tripping of opacity and visibility, and setting a renderer then clearing it back to null.